When a dirty-loop stop repeats in a level, the passenger picked up again does not always wait for the meter. This happens when that passenger has already walked to a car before. One of them stays where it walked to, or acts as if already parked, and does not wait at the spawn point. Every passenger who comes back for another pickup should reset and wait at the spawn point the same way, whichever passenger it is.

After the OK button, the stop handler in IXDEVEL_StopHandlerScript turns the civilian back on and clears isParkingFill. It then resets Isparked on the passenger's IXDEVEL_MoveTowardsTarget, but it looks that passenger up as mt[currentLevel]. That is the level index, not the passenger actually chosen. IXDEVEL_Pick_Civilian_Point picks the passenger with its own randomInt, which is private. So whenever randomInt differs from currentLevel, the wrong passenger is reset. The chosen one keeps Isparked set from its earlier trip, so it probably does not go back and wait. The fix is to index mt with the pickup point's randomInt. That field has to become public so the handler can read it. I would rather read the value the pickup point really used than trust the level index or recompute the choice.

The test drives level 1 and loops pickup, drop and OK. It records which passengers have already walked. When a passenger who walked before shows up again, it asserts that the passenger is at the spawn point given by the RandomIntforPickandDrop pref. It keeps going until two different passengers have come back, so at least one of them is not the level's own index, which is the case the old lookup broke.